In multiplayer, clients hit a null reference when the Meridian geode event changes phase or ends. Only the server spawns the geodes, so on a client the stored geode references are empty, and the phase-change and event-cleared hooks still try to disable them. The event should run cleanly on clients, and the server's geode hiding and counting should behave exactly as it does now.

The hook that runs when the event moves on reads geode3, gets its GeodeHalcyoniteController, and may decrement geodeMain.geodeNumber before it calls geode3.SetActive(false). The clear hook calls SetActive(false) on geode1 and geode2 without any checks. Only the server spawns these objects, so on a client the static fields are probably never assigned. Calling GetComponent or SetActive on them then throws, and the rest of each hook, including the geodeMax assignment, never runs. Other code in the mod already guards server-only work with NetworkServer.active, and I could do the same here. Checking each field for null is more direct, though, because the failure comes from the field being empty, not from the role. That check also covers any case where a geode was never created. So I wrap all of the geode3 work in one null check and each of geode1 and geode2 in its own.

The geodeNumber decrement stays inside the geode3 check. A client then never adjusts the count, which seems right, since the server owns the count. geodeMax is still set to 2 or 4 on every machine. A test should run both hooks with the geode fields null and assert that nothing throws and geodeMax is still set. It should also check that on the server geode3 is disabled and the count is taken back only when that geode is inactive and no halcyonite has spawned.